The timer formatting code in the time manager has accumulated dead work. Both formatting helpers compute a fraction value and an hours value that are never used, and they build the ":" separator through a throwaway string that gets reassigned. Update also stores the formatted text in a temporary before assigning it. I want this cleaned up so the code is easier to read, with the displayed text staying exactly the same.

Right now `ToHourseMinutesSeconds` and `ToMinutesSeconds` each compute `Fractions` as `Seconds * 1000` modulo 100, and `hr` as minutes divided by 60. Neither value feeds into any return value. Each helper also sets `formatString` to " " and then immediately to ":". `ToHourseMinutesSeconds` then joins it between two `ToDualDigit` calls. The result is always "MM:SS": minutes are not wrapped into hours, so 125.7 seconds gives "02:05". I am keeping that behaviour. Showing hours would change what the player sees, and that is not what this cleanup is for.

So I delete the unused `Fractions` and `hr` locals. In `ToHourseMinutesSeconds` I use a literal ":" in place of `formatString`. In `Update` I assign the helper's result straight to `TimeText.text` and drop the `tempTime` local. `ToMinutesSeconds` builds its return value in the branch that starts at the check against "00". I should confirm that branch never uses `formatString` before I remove that variable there. Otherwise it would not compile.

To check the result, I'd compare a few values against the current output. 125.7 should give "02:05", and 59.9 should give "00:59". A value at or below zero is worth checking too. The countdown keeps subtracting `Time.deltaTime` with no clamp, so the format of negative times must stay the same as it is now.